The explosion routine in ExplosionAdvanced walks its overlap results with hand-counted while loops: index and length locals, a copied array reference, and a manual increment at the bottom of each loop. This clutters the damage and force logic and makes it easy to break, for example by dropping the increment. The two passes should read as plain iteration over the colliders, with damage, falloff, messaging and forces behaving exactly as they do today.

Today, each of the two passes in the explosion method copies the `colliders` array into a second local, stores its length, and indexes it with a counter that gets bumped at the end of the loop body. The first pass computes distance-based damage and sends `ApplyDamage` upwards. The second pass re-runs `Physics.OverlapSphere` and calls `AddExplosionForce` on any collider with a rigidbody. Nothing is wrong with the results. The cost is noise: `num`, `num2`, `array`, `array2` and the length copies carry no meaning, and the increment sits far from the loop header.

I'm replacing both loops with `foreach (Collider collider in colliders)`. Foreach over an array visits the same elements in the same order, and the loop bodies stay as they are. One subtle point: the old loops captured the array reference before iterating. Foreach over an array also evaluates the collection once, so reassigning `colliders` between the passes behaves as before. The second `OverlapSphere` query stays. In SingularityBomb the two passes go from a manual `GetEnumerator()`/`MoveNext()` loop with a `(Collider)` cast to the same `foreach`, so both classes read alike. No behaviour should change. Any existing checks on which objects get damage and force should still pass unchanged.